The XML serialize and deserialize helpers give their XmlSerializer local variables cryptic names ("xz" in one, "x" in the other). This makes the code harder to read and inconsistent between the two methods. Both should use a clear, matching descriptive name. Behavior stays the same.

Serialize builds an XmlSerializer for o.GetType(), writes into a MemoryStream and rewinds it. The deserialize helper writes the UTF-8 bytes of the xml string into a MemoryStream, rewinds it, and builds an XmlSerializer for the given type to read the object back. The two methods name that same kind of object "xz" and "x". Neither name says what the variable holds, and the mismatch suggests a difference between the methods that doesn't exist.

I'll rename both locals to "serializer" and update each use: the Serialize call in one method, the Deserialize call in the other. Each name is local to its own method, so the shared name can't clash. I'm keeping this to a pure rename and not touching the stream handling, which keeps the change easy to review. No callers or other files depend on these locals. No new test is needed; existing round-trip tests, if any, should still pass.